Declaring commands in the device settings window is verbose: every entry spells out a full `Komut` or `KomutAsync` call with its icon and shortcut. I want a compact form for the command list that reads like a table. It should also let each entry note whether it appears as a button, while producing exactly the same commands as today.

Today every command in this window comes from `Komut` or `KomutAsync`. `KomutAsync` takes id, key, the async action, an optional icon (`simge`), a shortcut string (`kisayol`) and an `aciklamali` flag. It builds a `TbCommand` with `IconKey`, an optional `DescriptionKey` of "Cmd.<anahtar>.Aciklama", and a `Gesture` parsed with `KeyGesture.Parse`. Written out in full, each list entry gets long. I'll add two private overloads of one short name that only forward. The sync one takes an `Action` plus an optional can-execute `Func<bool>` and forwards to `Komut`. The async one takes a `Func<Task>` and forwards to `KomutAsync`.

Both accept a `dugme` flag that is purely a call-site marker and changes nothing. So I won't build layout logic on it. The async shortcut never passes `aciklamali`, so those commands get a null `DescriptionKey`. Entries that need a description keep calling `KomutAsync` directly.

The fourth positional parameter differs between the overloads (`Func<bool>?` versus `string?`), so callers should use named `key:`/`gesture:` arguments to avoid ambiguity. A bad gesture string still throws from `KeyGesture.Parse`. `IcerirMi` stays as is, and the other file's `Onem` now calls it.

A test should check that both forms give the same id, key, icon and gesture as the long calls, and that `dugme` has no effect.